The phone tests' wait for an office record gives up too early now that the send interval is really honoured. A low-score record, such as a 211, only leaves with the next ping about 120 seconds later, so the tests fail although the app behaves correctly. They should wait long enough for it.

Records polls records.log, calling Send("wait 1") until the file exists and matches the pattern, for at most 60 rounds, then returns the whole file. That limit held only because the business logic built its sendtime TimeSpan from a tick count. The value meant as seconds became a fraction of a second, so records left almost at once. With the interval now read as seconds, a record whose score is below 100 stays queued until more score builds up or the next ping comes (pingtime, 120 s). A 211 carries only 20, so 60 one-second waits run out first.

I could shorten pingtime in the test setup instead, but then the tests would no longer run the real timing. So I raise the limit to 150 rounds, a margin over 120. The loop still stops as soon as the pattern matches, so fast cases cost nothing extra. The doc comment should explain the threshold and the ping. The telemetry test's wait after the driver-change tap grows from 20 to 110 for the same reason. The tests should pin down that the new driver's 211 reaches the office only with the ping.